Dates and timestamps written through AdsQuery come out differently depending on the machine's regional settings, so the engine can receive strings it does not expect on some locales. Also, once a query has been cancelled, running the same query object again can still look cancelled. Date strings should always be in one fixed form, and each new execution should start with a clean cancellation state.

SetDate and SetTimeStamp format the DateTime with "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss.fff" under the current thread culture. The comment says the Replace("/","-") is there to undo a culture date separator, but the culture leaks in elsewhere too. The ':' placeholder becomes the culture's time separator, which is not ':' in every culture. The year and month follow the culture's calendar, so a non-Gregorian default such as Thai Buddhist gives a different year. Adding more Replace calls would chase symptoms. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and the literal separators, so the strings no longer depend on locale. I keep the Replace because it does no harm, and the string length passed to AdsSetDate and AdsSetTimeStamp is still taken from the final string.

In the execution path that registers the progress callback, cancelled and cancelledByCancellationToken are never reset. A cancel from an earlier run therefore carries over into the next one. I clear both flags before the callback is registered. Tests should run both setters under a culture like th-TH, and one whose time separator is not ':', and check the exact strings. They should also cancel one execution, run the query again, and confirm the second run is not reported as cancelled.